Reading a contact fills in data that does not belong to the requested contact, and database failures are hidden. Reads keep retrying and then quietly return nothing, and a new contact can be reported as saved when its follow-up update failed. Callers need correct data and visible errors.

In ReadContact I build a fresh base_contact and pass it to ReadBaseContact, but I never copy contact.ID into it. The base lookup therefore probably runs against a default ID and not the requested one. Copying the ID before the call fixes that. In the reader loop, an exception only records e.Message and sets myReader to null, so the loop probably just tries again. Once the _iterRead counter reaches 4, I want to rethrow the original exception instead of giving up silently.

On the insert path, after ExecuteNonQuery returns 1, I fetch the new ID with ReadCustomerId and call UpdateContact, but I throw its result away. It should return false when that update fails. The later method's catch prints the exception and then returns false, which makes "not found" look the same as "database broke". I will rethrow there after logging and drop the trailing return false. That only compiles if every path through the try already returns, which I need to check. Its callers probably also need a look, since they now receive exceptions. Tests should pin down that the right contact's base data is loaded, that an exception escapes once the retry limit is hit, and that an insert whose update fails returns false.